When the application runs on a platform whose path separator is not the backslash, the images kept in the Miscellaneus folder next to the executable are never found. In the generic diploma report the FITASC or ISSF watermark, the footer logo and the signature image all quietly disappear, and the same happens in other reports and forms that load logos, lock icons and arrows. The existence checks fail, so the pictures are just hidden or left unset. These images should load on any platform, with Windows behaviour unchanged.

In Diploma_Generico every image path checked with IO.File.Exists is built by joining AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\" and a file name. That string is then passed to IO.Path.Combine. With a single argument, or a one-element array as for vl_picto2 and firmaDiploma, Combine returns the string unchanged, so the backslash stays in the final path. On Windows that is a separator. Elsewhere it is an ordinary character in a file name, so IO.File.Exists returns false. The code then takes its "file missing" branch: Watermark is never assigned, and picto2 and firmaD are probably hidden in the branch that follows.

The smallest fix that works everywhere is to write the separator inside those literals as a forward slash. Windows accepts it, and so do other platforms. The cleaner option, which the code itself hints at, would be to pass BaseDirectory, "Miscellaneus" and the file name to Path.Combine as separate arguments. I'm not doing that here. The same concatenation pattern appears across many report and form classes, including MenuPiazzola3, Reports_Chip, EntryNations, Evaluation and F_G_Tiratori_Fitasc, and a one-character edit keeps them all consistent and easy to review. Chip_Prices_wifi already uses the two-argument Combine, but its second argument still holds "Miscellaneus\", so it needs the same slash change too.

This still relies on BaseDirectory ending with a separator, which is what the existing code assumes. A Windows base directory ending in a backslash followed by a forward slash is a mixed path, and File.Exists and Image.FromFile treat it as valid. In the watermark branch, the Image.FromFile call already uses "/Miscellaneus/…". That gives a doubled separator, which is tolerated, so I leave it alone. It does mean the path checked and the path loaded differ slightly in form. Letter case could still break a lookup on a case-sensitive file system, for example "fitasc transparent chiaro.JPG" with its uppercase extension. That probably needs checking against the real files, but it is outside this fix. I should also search the rest of the project for other "Miscellaneus\" literals so none are missed.

A test should check, on a non-Windows runtime with the folder in place, that the diploma gets the FITASC watermark for the matching disciplines and the ISSF one for the others, and that picto2 and firmaD are made visible with their images. It should also confirm the same on Windows, and that when a file is missing the watermark stays unset and the pictures are not shown, with no exception thrown.